The list helper that merges provider ids into a list passed by reference has moved to a new name. This measure file still calls the old helper and imports namespaces that are being retired. It needs to build against the renamed helper, with provider-id merging unchanged, so the old namespaces can be dropped.

Right now this measure gathers provider ids from each location's providerList and from entityColl.providerList. It merges them into empidList_prov_loc through NORMETOList.AddRange by ref. When the result is non-empty, it assigns the distinct values to empidList. The file also imports NORMETO_Enum and NORMETO_List. The helper now lives as ValneVo, and the sibling measure files are switching their calls to it in the same way. I'll swap both AddRange call sites to ValneVo.AddRange with identical arguments and drop the two stale usings. Keeping the ref call pattern, and not rewriting it as a plain List.AddRange, matters here. empidList_prov_loc probably starts null, and the helper has to create it on first use. A plain list call would throw on that null.

I still need to confirm that nothing else in the file uses a type from NORMETO_Enum. I also need to check that ValneVo resolves through one of the remaining usings, probably normeto.opti.utilities. A test should cover three cases. With no providers anywhere, empidList stays null. With location-only providers, their ids are included. With overlapping ids from both sources, they are deduplicated.